Several local variable names in the plugin manager code don't match what the variables hold, and that makes the file hard to read. In the validity check, a FileInfo for the scanner definition file is called a "file path". In the object-tree builder, the group currently being built is called "previous group". In the plugin-version lookups, the loaded root element is called "plugin" and the single matched plugin element is called "nodes". FillCapabilities also spells its path variable inconsistently. I want these names made accurate and consistent across the file, with no change in behaviour.

This is a naming cleanup. In the validity routine, `filePaths[SCANNERDEF]` gives a string, `scannerDefFilePath`, and that string is wrapped in a FileInfo named `defFilePath`. The FileInfo is then used for the existence check, passed to `ScannerDefPluginFile`, used for `Directory.FullName` when building the `Plugin`, and used for `FullName` when the XmlDocument loads. Calling a FileInfo a "path" next to a real path string makes a reader wonder which of the two is which. FillCapabilities already calls the same kind of object `oScannerDefFile`. I will reuse that name so both methods read the same way.

FillCapabilities has its own inconsistency. It declares its string as `scannerDeffilePath` with a lowercase "f". The validity routine uses `scannerDefFilePath`. I will align the casing. That variable is used only for the FileInfo construction and the `ReadScandef` call, so those two places change along with the declaration.

The naming in the recursive tree builder is misleading in a worse way. Inside the `childElement.Name == "group"` branch, `oPreviousGroup` is created fresh for each group element. Its ID, name, UI type, path, text IDs, title, description and style dictionary are filled in, it is wrapped in a ParameterItem and added to `cLevelParameters`, and its `Items` are filled by recursing into its children. Nothing about it is "previous": it is the current group. The name suggests state carried between iterations, and anyone reading the SCAN-TONE handling or the category/title logic in the recursive call could misjudge what is passed down. I will rename it to `oGroup` everywhere in that branch. That includes the long `CreateObjectTree` call, where it appears several times in the conditional arguments. Missing one occurrence would be a compile error, so this mistake shows up right away rather than silently.

The two `GetScannerPluginVersion` overloads load the whole XML file into an XElement named `plugin`. Then they call `Descendants("plugin")...First()` and store the one matching element in `nodes`. Both names are backwards: the root holds many plugin entries, and "nodes" holds exactly one element. I will rename the root to `pluginList` and the match to `pluginElement` in both overloads, so they stay parallel. One thing to check is that `PluginResolver.firmware` and `models` are field references and not locals. Renaming the local `plugin` must not shadow or collide with anything. `pluginList` and `pluginElement` look free, but I should confirm no field in the class uses those names.

I considered going further. The two overloads share almost identical load-and-filter code and could be merged, and the group-building branch could be pulled into its own method. I'm not doing either. Each would change structure, and this task is only about names. Keeping behaviour identical makes the change easy to review: every edited line should differ only in an identifier.

No new tests are needed because nothing observable changes. The checks are that the project compiles and that existing behaviour holds. The validity check should still fail for a missing scanner definition file. The capability list should still be read from the same path. The parameter tree should keep the same group hierarchy, titles and paths. Plugin version lookup should still return the first plugin matching the model, and the firmware as well for the three-argument overload. If tests already cover tree building or version lookup, running them is enough.